When a task runner object already exists in the scene, for example one placed in the editor, setup finds it but the shared task queue can still be missing, so queuing work fails. Setup errors are also silently swallowed. Both should be fixed so problems show up.

In Setup, FindObjectOfType looks for an existing MainThreadTaskRunner. The comment says the static taskQueue is made only when no runner is found and a new GameObject is built. A found runner is expected to reuse a queue left by an earlier creation, but if the runner was put in the scene by hand, no earlier creation ever happened. taskQueue then stays null while IsCreated is set to true, so later enqueues probably hit a null reference. I could build the queue in Awake or in the field initializer, but a null check right after the find-or-create step is the smallest change and covers both paths. It also keeps an existing queue, and any tasks still waiting in it, instead of replacing it.

The catch block builds an Exception and throws nothing away with it, so every failure vanishes and the caller goes on as if Setup worked. I will throw it, which also leaves IsCreated false. Tests should cover a scene with a runner already placed, where Setup followed by queuing a task runs it, and a failing setup that now surfaces the exception.